For parameter 112 (TCO1, earlier V1400–V2400), the formatted display always reads "0", whatever the device reports. It should show "1" when bit 0 of the first byte is set. Otherwise users cannot see the real TCO1 state.

In the ParameterId switch, case 112 shifts bigEndian[0] left by 8, casts the result to UInt16, and then masks with 0x01. A left shift by 8 leaves the lowest eight bits zero, so bit 0 is never set. The mask always gives 0, and Convert.ToBoolean turns that into "0" every time. The existing comment already admits this. The intent, from the case note "byte1 =0, first bit mask is 1", is to test the lowest bit of the first byte.

I can drop the shift and mask bigEndian[0] directly with 0x01, keeping the UInt16 cast and the Convert.ToBoolean pattern. Masking the shifted value with 0x0100 would also work, but it is an odd way to read one bit. I'll replace the stale comment with one saying it tests bit 0 of the high byte. Case 113 and the other cases stay as they are.

A test should pin down that a first byte of 0x01 gives "1", 0x00 gives "0", and 0xFE gives "0", so that only bit 0 counts.